Across the codebase, GameObject clones are created with `Instantiate` and then cast back to `GameObject`, either with `as GameObject` or with a `(GameObject)` cast. The casts are redundant noise that hides intent and trips style warnings. They should be dropped wherever the argument is already a `GameObject`, with behaviour unchanged.

In RobWin, both loops that fill the layout group clone `prefab` with `Instantiate(prefab) as GameObject`. The same pattern shows up in many other classes, such as GoCacheList, GameObjectPoolEx, WidgetPool, UGUITool and the Ugc build classes. Some of them use a hard `(GameObject)` cast instead. Unity's generic `Instantiate<T>` already returns `T` when it is given a `GameObject`, so the cast adds nothing. Worse, an `as` cast would quietly turn a type mismatch into null instead of a compile error.

I'm removing the casts and leaving the calls as they are. I'm not adding a helper wrapper, because plain `Instantiate` is already the idiom. The one thing to check at each call site is that the argument is statically typed as `GameObject`. That holds for `prefab` here as long as the field is declared that way, and probably holds for the loader returns elsewhere. If the argument is only typed as `Object`, the non-generic overload gets picked and the cast is still needed. Null-prefab behaviour stays the same, so the existing null checks around these calls need no change. A compile with no new errors, plus the RobWin list still filling correctly, is enough verification.